Several accessors and frame-stepping methods in the GMPButasan code copy a value into a throwaway local and then use it exactly once. This happens when loading the "butasan" icon, the "open" stream and the door1–door8 images, and when picking the next door or character walk frame. The extra names add noise without meaning and make these short routines harder to scan. I want these spots tidied so each reads as a single direct expression. Loaded resources, frame order, reverse door order and the counter behaviour must all stay exactly as they are today.

Right now the icon and stream accessors build a ResourceManager and store the result of GetObject in a local named obj. One accessor casts it to Icon and the other to Stream before returning it. The door image loader builds the name "door" plus nIndex + 1 in a string s and then passes s to GetObject. The door open and close frame methods copy m_nDoorSequence into nSequence, and the character walk code copies m_nCharaSequence into nSequence. In every case the copy is read once, on the very next statement, and nothing else touches it. The value being indexed does not change between the copy and its use, so the temporaries carry no meaning.

My plan is to pass each expression straight to where it is used. GetObject goes directly inside the cast, the string concatenation goes directly into the GetObject call, and the member counter goes directly into the array index. I am choosing plain inlining over something broader, such as pulling the repeated ResourceManager setup or the shared "index then increment" pattern into a helper. The request is only about readability, and a helper would change the structure of the class for little gain. The existing comments stay next to the lines they explain. That matters most for the one about null from a missing resource and the one about the reverse mapping, where counter 0 gives door8 and counter 7 gives door1.

The main thing to check is ordering. In each frame method the array read happens in its own statement, and m_nDoorSequence++ or m_nCharaSequence++ follows as a separate statement. So reading the field directly sees the same value the local held, and 7 - m_nDoorSequence gives the same index as before. The wrap-to-zero check still runs before the read in the door methods, and I am not touching it. For the casts, a missing resource still yields null, and casting null to Icon or Stream still returns null. A resource of the wrong type still throws at the cast exactly as before. No other file refers to these locals, so nothing else needs to change.

A test should pin down that the door sequence returns door1 through door8 in order when opening and door8 through door1 when closing. It should also check that the counter wraps back to the first frame after the eighth call. It should confirm that the character walk picks frames from the right-facing or left-facing array depending on direction, stepping in order. Finally, the icon and open-stream accessors should return non-null objects of the expected types when the resources are present.